The handler that wraps HTML content for the embedded web browser builds its document in a local called `text1`. The name says nothing about what the variable holds, which makes the code harder to read. It should have a name that describes its content, and behaviour must not change.

In the property-changed handler, a string named `text1` starts as a fixed prefix. The prefix has a doctype, an XHTML html element, a UTF-8 Content-Type meta tag, an empty title and an opening body tag. The handler then appends `e.NewValue?.ToString()` and the closing body and html tags, and passes the result to `webBrowser.NavigateToString`. The logic is fine. The only problem is the vague name, and the comment above it already says the purpose is to wrap the fragment in a full UTF-8 document. Renaming the local to `html` makes the code match the comment.

I am keeping this a pure rename. I leave the concatenation, the null-conditional call and the markup text exactly as they are. A null `NewValue` still produces an empty body, as before. The variable is local, so nothing else in the file refers to it. There is no behaviour to test beyond checking that the string passed to `NavigateToString` is still the same.